On a PC whose regional settings use a comma as the decimal separator, the Tempest weather overlay comes out wrong. The service sends numbers with a dot, such as 11.3, and these are read by the local rules, so values end up inflated or the conversion fails. Readings from the service should be read correctly on any locale, while the overlay still shows numbers in the user's local format. The metric text should still include its rain reading.

In the Tempest handling, each raw value from the service goes through Convert.ToDouble with no culture given. Affected values include airTemperature, relativeHumidity, windAvg, windgust, pressureSeaLevel, totalsnow24 and winddir. Under de-DE the dot counts as a group separator, so "11.3" probably parses as 113, and other values may throw. That would skew every derived figure. It could also be why the rain part goes missing from the metric text. The fix is to pass CultureInfo.InvariantCulture when parsing those raw service strings. I could instead switch the whole thread to the invariant culture, but that would also change the output, and a German user should see "11,3°C". Some later parses, such as Convert.ToDouble(dewPointC) and Convert.ToDouble(windValueMPH), read strings that this code built itself with ToString() in the current culture. Those round-trip correctly, so they keep the default culture. The "null" check on pressureSeaLevel runs before its parse, so that path needs no change.

The test should pin this down with exact output. It sets metric units, km/h wind, mm rain and mb pressure, switches the thread to de-DE, and calls weatherTempest for videoStreamText. It then asserts the whole string, including the comma decimals and "Rain: 0,50". The original culture must be restored in a finally block so other tests are not affected.